The studio core draws cinematic cards and rolling credits, but it has no platform-neutral way to turn overlay content into textures, free unused ones, or start and stop the credits music. It needs those contracts so it can run and be tested without a real renderer or audio device.

The studio now composes cinematic graphics itself. The freeze frame, for example, builds a name card, adds its slot to _stageSlots and calls OverlayRasterizer.Prepare with an OverlayContent, a slot key and a content key made from the name, subtitle, style and canvas size. The file already has a NullCreditsMusicHost that implements ICreditsMusicHost, so the contract it names belongs next to it. I'll declare both seams as small interfaces here instead of having the studio reach for a concrete GPU or audio type. Platform hosts implement them, and tests swap in fakes.

The rasterizer needs two calls. Prepare rasterizes a slot, or reuses its texture when the content key has not changed. Retain takes the set of active slots and frees every other texture, which matters when a freeze is released and its slot leaves _stageSlots. The music host only needs Start and Stop, keyed by overlay id. A test should record Prepare calls during a freeze, then check that the freeze slot is missing from the set passed to Retain after the freeze is released. A null rasterizer probably needs to exist for headless runs too.